The test scene for the number ring has a pause menu that exists in name only. It is an empty menu object, and nothing it expects is wired to it. Scripted runs therefore cannot open the menu and move between its pages. They cannot press New Game, the limited-time choices, Battle, Settings, Report, Info, Tutorial or Exit, and they cannot drag the sound and music sliders. The scene should contain a complete pause menu that behaves like the real one, so menu flows can be driven and checked end to end.

Right now `Ring()` builds a separate "Main Camera" tagged MainCamera at the origin, plus an untagged `GameCamera` under the board. The "Menu" target hangs directly off the board root at a fixed position, and nothing holds on to it. The "PauseMenu" object is just a `RingMenu` added with every field left at its default. `RingMenu` probably dereferences its camera, pages, button arrays and sliders as soon as it starts or opens. So the menu either throws or does nothing, and no script can reach any of its pages.

I'll pull the menu construction into its own `PauseMenu(board, menuButton)` helper so `Ring()` stays readable. Building only the few fields a first test touches is tempting, but `RingMenu` likely walks all of them. A half-wired menu would fail as soon as a test strays off the path that was filled in. The pages sit side by side at different horizontal offsets: main, new game, battle, settings, help and info. A dedicated `MenuCamera` slides between them and starts over the main page at -90. The Close and Back buttons are parented to that camera, so they ride along whichever page is showing. Each button carries a `handler` string that it broadcasts. Two small helpers, `Button` and `Slider`, keep the repeated target-plus-component setup in one place.

The camera arrangement also has to change. The board's `GameCamera` should be the one tagged MainCamera, and the stray "Main Camera" goes away. The menu and board code probably look up `Camera.main`, and an extra camera at the origin would be picked instead of the board's own. The board also gains a `Display` transform with `TopLeft` and `TopRight` children. The Menu target moves under `TopLeft`, so it follows whatever layout the board applies to those corners. That same transform is handed to `RingMenu` as `_menuOfGameBoard`. I still need to check what `NumberRing` does with the display corners, to be sure the new local position still lands the button on screen.

Some details need care. The New Game page gets nine limited-time buttons for 1, 2, 3, 5, 7, 10, 15, 20 and 30 minutes, laid out in two columns. The odd count leaves the last row with a single button, which is fine. Each slider's track is the slider's own width, scaled 4, so `_length` is 1 in local space. The knob is a child named "knob". The drag command maps a percentage onto the track as (percent/100 − 0.5) × `_length` through the slider's transform, so 0 and 100 land on the two ends. It only finds sliders that are active in the hierarchy, so a script must show the settings page before dragging. The version text on the main page starts empty, presumably for `RingMenu` to fill in.

Outside this builder, the command layer needs a way to drag a slider's knob through the menu camera. That needs the slider's `_knob` and `_length` to be reachable from there. Both the drag and the tap lookups depend on the menu camera being active while the menu is open.

Tests should pin down a few things. Tapping Menu pauses the game and shows the main page, and Close unpauses. Each main-page button reaches its page, and Back returns to the main page. A limited-time choice starts a timed game. Dragging the sound and music sliders to 0 and to 100 moves the matching volume to its extremes. Tapping the Menu button should also still work after the board lays out its corners.